The main form's Save, Open and PDF export buttons each build their own file dialog by hand. Each one repeats the same steps: create the dialog, set a filter, maybe set a starting folder, show it, and act on the chosen file. The bingo-card filter text is typed out twice. This makes the handlers noisy, and the open and save filters can drift apart. I want the three handlers cleaned up so the dialog handling lives in one place and the card filter is defined once. What users see and what each button does should not change.

Right now mSaveButton_Click and mOpenButton_Click each create a dialog inside a using block. Both set the literal "Bingo cards (*.bng)|*.bng" as the filter and BingoUtil.TemplateDir as InitialDirectory, then call SaveFile or OpenFile with FileName when ShowDialog(this) returns OK. mPdfButton_Click does the same with a PDF filter, sets no initial directory, and shows the result of CreatePdf in a MessageBox. Only the dialog type, the filter, the folder and the final action differ between them.

SaveFileDialog and OpenFileDialog both derive from FileDialog, so I'll write one private helper. It takes a FileDialog, a filter and an initial directory, disposes the dialog, and returns the chosen path, or null on cancel. Each handler then just checks for null and acts. I could pass the action in as a delegate instead, but returning the path keeps the handlers easy to read and keeps the MessageBox call where it is now. The card filter becomes a class constant so open and save can't diverge. The caller creates the dialog and the helper's using block disposes it, so cleanup is the same as before as long as every caller passes in a new instance.

Edge case: the PDF path currently never sets InitialDirectory. With the helper I'll pass null for it. I believe assigning null to InitialDirectory is harmless and leaves the default behaviour, but I should confirm that nothing changes in practice. Cancel must still do nothing in all three cases, because the helper returns null and each handler skips its action. Nothing outside this form should need to change. To test by hand, check each button's filter and starting folder, cancel each dialog to confirm nothing happens, and confirm that a saved card reopens and a PDF export still shows its message.